In the Api2Cart image handling, several methods hold a value in a local variable only to await or return it on the next line. Examples are the image download task, the default S3 settings row, and the downloaded item path. The same habit shows up in the Shopify and Octopus forms. It makes simple code harder to read for no gain. The methods should read directly, with behaviour left exactly as it is today.

Right now, the image upload path builds `imageResultTask` from `DownloadImage(s3Image, GetAwss3Settings())` and awaits it on the next line. `GetAwss3Settings` stores `result?.FirstOrDefault()` in `awss3` and then returns it. `DownloadImage` awaits `AWSImageTools.DownloadItem` into `downloadItem` and then returns that. None of these locals is used a second time, and nothing runs between creating the task and awaiting it, so inlining them changes neither the timing nor the order of calls. `GetAwss3Settings` is still evaluated as an argument before `DownloadImage` starts, exactly as it is now.

I keep the `await` in `DownloadImage` rather than returning the task straight away. Keeping the method async keeps its exception behaviour unchanged. Removing the async state machine would also move failures inside `NewClient` or the setup code around it. The null-conditional on `result` stays, so an empty query still returns null. The empty-path check on `imageDownload` also stays as it is. The other forms get the same cleanup: the Shopify location fetch is awaited inline, and the Octopus form uses `model.Id` instead of the `wsorder` alias. Since this is a pure refactor, no new test is needed. The existing behaviour to rely on is that a missing default S3 row yields null, and an empty download skips the upload.